The level select screen still reads its coin key, unlock price and unlocked-flag value from shared GameData members. The hero select, shop, gameplay and level-complete screens are moving away from those members and toward inline values. The level select screen should do the same so it no longer depends on them. Players' saved coins and unlocked levels must keep working: the same preference keys and stored values have to be read and written.

Right now GameLevelSelectUI reaches into GameData in four places. It reads GameData.KeyCoinCount to check and deduct coins, compares against GameData.UnLockLevelCoins, and writes and compares GameData.GameLevelUnLock when a level is unlocked. Meanwhile GameHeroSelectUI already uses the literal "CoinCount" with a price of 100, and GameCompleteUI writes 1 to mark the next level unlocked. So I'll put those literals here as well: "CoinCount" in UnLockByCoin and UpdateCoinCount, 100 as the level price, and 1 in both the unlock check inside the level-item loop and in UnLockLevel. I could add a new local constants holder instead, but that just moves the dependency around, and the other screens have already chosen literals. GameCompleteUI still uses GameData.KeyCurrentLevelNum, so GameData itself stays in place.

The real risk is drift. If "CoinCount" doesn't match the key coins were saved under, existing balances disappear. If the unlocked flag isn't 1, levels saved as unlocked show the mask again and GameCompleteUI's writes stop matching. The literals probably equal the old constants, but I'll check GameData before relying on that. The check in UnLockByCoin uses >= 100 and UpdateCoinCount subtracts exactly 100, so those two must stay equal. A test should cover three things: an existing save's coin balance and unlocked levels still show correctly, unlocking with exactly 100 coins succeeds and leaves 0, and unlocking with 99 coins fails.